The progress dialog's locking code is hard to read and maintain. Every place that guards shared progress state with progressLock spells out a manual acquire with a lockTaken flag and a finally block, which buries the few lines that matter. The task-value setter also declares a local with the same name as the operationValue field, so a reader can easily mistake which one is written. I want these sections to read clearly with exactly the same behaviour: same values, same clamping, same change flags, and the lock always released, even when an exception is thrown.

Right now the dialog guards its shared progress state (operationValue, the current task index, and the operationValueChanged and currentTaskChanged flags) in five places: the overall value setter, the current-task value setter, the two blocks in the timer handler that push changes to the bars, and PerformStep. Each one declares bool lockTaken = false, calls System.Threading.Monitor.Enter(progressLock, ref lockTaken) inside a try, and calls Monitor.Exit in a finally only when lockTaken is true. That is the expansion the C# compiler produces for a lock statement. Writing it out by hand adds about ten lines of ceremony per site and makes the real work hard to see.

The fix is to replace each of these with lock (progressLock) around the same body. The semantics match. The lock is taken before the body, released in a finally, and released on an exception. It is still a Monitor, so it stays reentrant. That matters because the comment in the value setter says it can be called by code that already holds progressLock. The task-value setter assigns this.Value while holding the lock, and that setter locks again. A re-entrant Monitor handles this today and will handle it the same way under lock. I am not switching to another primitive such as SemaphoreSlim or ReaderWriterLockSlim, because those are not reentrant by default and that nested call would deadlock. In the timer handler, this.timer.Enabled = true stays after the locked section and outside it, as it is now.

The second problem is naming. Inside the task-value setter, a local int operationValue shadows the field operationValue. The code sums StepsTo for every finished task, adds StepsTo for the current task, and assigns the total through this.Value, which writes the field only when the value differs. It is correct, but a reader sees "operationValue = ..." and can easily think the field is being written directly, skipping the change check. Renaming the local to newOperationValue removes that confusion without changing any arithmetic. I will update all its uses: the initial zero, the loop accumulation, the current-task addition, and the final this.Value assignment.

I am also dropping a redundant cast in StepsTo. The numerator is already cast to float, so dividing by task.Step still uses floating-point division without the second explicit cast, and System.Math.Ceiling then sees the same quotient. With Minimum 0, Step 10 and value 25 it still gives 3, as the existing comment says. If Step could ever be zero, the result is whatever it is today. This change neither fixes nor worsens that, and I am leaving it alone.

I need to check that each rewritten block keeps its body word for word: the clamping of taskValue to the current task's Minimum and Maximum, the unconditional operationValueChanged = true after a task value is set, the advance of currentTaskIndex with currentTaskChanged, and PerformStep's Math.Min(this.Value + 1, operationMax). No other file needs to change, because every edit stays inside these members and nothing public is renamed.

A test should pin the observable behaviour rather than the locking mechanics. StepsTo, or the task-value setter, should turn 25 on a task with Minimum 0 and Step 10 into three steps. Task values above Maximum or below Minimum should be clamped. Overall value should include the finished tasks' steps. PerformStep should stop at operationMax after every task is done. Setting the overall value from inside the locked task-value path must not hang. A rough concurrency check would have one thread call PerformStep in a loop while the timer path runs, then confirm that the final value equals operationMax and that nothing deadlocks.